The attendance list for one class session is picked out by checking each row's date and time of day separately, reparsing the requested date for every row. I want the filter to name the session being asked for once and match rows against it, with the same rows returned as today.

Today `horarioClase` is the class schedule's `hora.TimeOfDay`. For each row of `asistencia`, the loop parses `fecha_clase` and `fecha` once each, and parses `fecha_clase` a second time only when the dates are equal. It keeps the row when the dates are equal and the time of day equals `horarioClase`. Building `sesion` once, from `Convert.ToDateTime(fecha).Date + horarioClase`, lets each row be compared as a whole `DateTime`. Since `horarioClase` is a `TimeOfDay`, it is always under a day. So a whole-value match holds exactly when both the date part and the time-of-day part match, to the tick. `==` ignores `Kind` in both versions, so the kept rows are the same.

One difference: `fecha` is now parsed before the loop. A bad value therefore fails even when `asistencia` has no rows, where before it did not. I accept that. A test should pin the edge cases:
- a row on the right day at another hour is dropped
- a row on another day at the class hour is dropped
- a row carrying stray seconds is dropped
- the exact session is kept